The firmware upgrader class carries two misspelled private fields. One holds the result of the pending TCP connect and is spelled `asynResult`. The other holds the firmware header packet and is spelled `firmareHeaderBytes`. The same cleanup pass also fixes similar misleading names elsewhere in the solution. These typos make the connect-callback guard and the packet-sending state machine harder to read and search, and a reader could take them for different things from what they are. The fields should be spelled correctly everywhere they are used, with no change in behaviour.

Today the upgrader stores the result of `tcpClient.Client.BeginConnect` in a field named `asynResult`. It takes the lock on `tcpClient` while storing it. In `TcpClientConnected`, the callback takes that same lock and then compares the callback's `result` against the stored value before it opens the stream. The header packet for the firmware is held in `firmareHeaderBytes`. It is filled from `selectedFirmwareFile.FirmwareHeaderBytes` next to `firmwareProgramBytes`, and it is sent when `driveState` reaches `FLASH_CONFIRMED`. Both names are simple spelling slips. `firmareHeaderBytes` is especially awkward because it sits right beside the correctly spelled `firmwareProgramBytes` and breaks a search for "firmware".

I want a pure rename to `asyncResult` and `firmwareHeaderBytes`. I don't want to restructure anything, for example by passing the connect result through the async state object or folding the packets into a collection. The lock-and-compare handshake depends on exact ordering, which the comments explain, and the packets must all be built before connecting. A rename keeps that logic exactly as it is. Both fields are private, so only this class has to change. I still need to confirm that every reference is updated: the declarations, the assignment inside the lock, the comparison in the callback, the `FLASH_CONFIRMED` send, and the assignment from the selected firmware file. Reflection or serialization by field name seems unlikely for private fields like these, but it is worth a quick check.

The other renames in this pass follow the same idea, but `GetEnumParameterValueInfoInEnglishWithTimeStamp` is a public method. Its callers and any interface that declares it probably need updating too. No new test is needed for the upgrader beyond a clean build and the existing upgrade flow. If I do add one, it should confirm that a connect callback whose result matches the stored connect attempt still opens the stream. It should also confirm that the header packet is still sent in `FLASH_CONFIRMED`.